Sorting power sensor calibration entries gives the wrong order. PowerSensor.CompareTo is meant to order by frequency and fall back to calibration factor only for equal frequencies, but today the calibration factor dominates. Sorted sensor tables therefore come out out of frequency order, which breaks frequency-based lookups and displays.

PowerSensor.CompareTo currently returns Freq.CompareTo(obj2.Freq) plus ten times CalibrationFactor.CompareTo(obj2.CalibrationFactor). Since double.CompareTo yields -1, 0 or 1, any difference in calibration factor outweighs the frequency result. A point with a lower frequency but a higher factor therefore compares as greater. The existing comment even describes this weighting. A sensor table should be ordered by frequency, though, so this ordering is wrong. Frequency only wins when the factors are equal.

I am replacing the weighted sum with a lexicographic comparison. I compare Freq first, and only when that returns zero do I compare CalibrationFactor. Flipping the weight to favour frequency would also work for -1/0/1, but that still leans on how large the CompareTo results are, so an early return is clearer. The cast that throws InvalidCastException stays as it is. A test should sort entries where a lower frequency has a higher factor and check that they come out in ascending frequency. It should also check that equal frequencies are ordered by factor.